Several UI tests each carry their own copy of the same timer that stands in for a user. It polls the open forms, reads and closes Mono's message boxes by reflecting on a private field, and answers the selection list by picking matching rows. The copies only differ in the rows they pick and the buttons they press. When Mono's dialog internals or the selection list change, every copy has to be fixed separately. The shared mechanics should live in one place, so each test states only how its dialogs are answered.

In this test, a 50 ms System.Windows.Forms.Timer goes over Application.OpenForms on each tick. It treats any form whose type name is "MessageBoxForm" as a message box and reads its text from the private msgbox_text field, falling back to dialog.Text. For a frmSelectionList it sets Result to the DataRowViews whose ContractName equals choose, then closes it. Other tests have the same loop with different row filters, and some answer Yes by setting DialogResult or clicking the Yes button. So the shared parts are the timer, the loop, message box detection, text reading and row choosing. What each test answers should stay in the test.

I'll put IsMessageBox and MessageText next to Find in TestHelpers. I'll add an Answering helper that takes a per-dialog callback, and a Choose helper that takes a row predicate. The chamber test's User method currently returns a timer and the caller starts it, so Answering will probably return a timer that is already started, and that caller's Start call will have to go. The existing tests should keep passing unchanged: the messages they collect and the contract or lot they pick are what pin this refactor down.